The string helpers behind the settings store and the usage counter are hard to use correctly. Single-quote escaping of SQL literals and several unrelated jobs (counting a character, repeating text, inserting text at a position) all go through helpers with short, meaningless names, and one of those names is overloaded for all three unrelated jobs. Readers cannot tell from a call which job it does, and one wrong overload would quietly corrupt settings keys or payment references. Each helper should have a name that states what it does, with behaviour staying exactly the same.

In SettingsStore2, every lookup and insert of a key name, and every default or property value written into the product property table, goes through StringHelper.ehk before being spliced between quoted text from StringTable. The comments say this escaping must be the same in the lookup and in the insert, or the text searched for will not match the text stored. So ehk is doing something that matters a lot, yet nothing in its name says so. In UsageCounter, StringHelper.ehe appears twice with different signatures: once with a string and a char, counting how many times '0' occurs in paymentReference, and once with a string and an int, building the padding format by repeating a table string amountOfZeros times. Elsewhere the same name with a string, an int and a string inserts text at a position. Three unrelated jobs share one opaque name, and overload resolution decides which one runs.

The root problem is naming, not behaviour. A caller who passes the wrong argument types gets a different operation and no compile error, as long as some overload happens to match. I want each operation under its own descriptive name: EscapeQuotes for doubling single quotes, CountChar for counting a character, RepeatString for the repeat, and InsertAt for the positional insert. Splitting the overload means the compiler catches a mix-up that today would go through unnoticed.

I could leave the old names in place and add comments at each call site. The comments in SettingsStore2 already try to do this, and they still leave the call itself unreadable, and they do nothing about the overload trap. I could also keep ehe and add forwarding wrappers with the new names. That leaves two ways to reach each operation and invites drift. A straight rename keeps one definition per behaviour. EscapeQuotes simply replaces each ' with '', which is what a quoted SQL literal needs.

Behaviour has to be preserved exactly. The null handling stays as it is. A null name still becomes string.Empty before escaping, in both the two-argument lookup and the name-plus-type lookup. A null defaultVal or propertyValue still throws, because ToString is called on it before the escape. The ids keep coming from GetLastId before the insert. In UsageCounter, the fallback stays as it is: when fewer than 4 zeros are counted, the stored digit count is used instead. A counter longer than the padding width still prints in full.

StringHelper itself has to carry the new definitions. Every other caller of ehe and ehk has to move too. The license code calls the insert form many times, the settings dialog uses a between-substring helper that is being renamed in the same sweep, and the digit check and tab key helpers get clearer names as well. I will search the project for any remaining uses of the old names, since a leftover call would no longer compile.

Tests should pin down that EscapeQuotes doubles every single quote and leaves other text untouched. They should also check that a name containing a quote returns the same id on a second lookup instead of inserting a duplicate. CountChar should count only the given character. RepeatString with a count of 4 should produce four copies, so that counter 7 formats as 0007 with 4 digits, as the comment describes. A counter wider than the padding should not be truncated.